When a wizard's Finish saves a schedules configuration inside a transaction that is then rolled back, the object keeps the Id from the undone insert. The next Finish treats it as an existing row and runs an update that matches nothing, so the configuration is silently lost. Saving again should store it, ideally under that same Id.

Today Save inserts only when info.Id is 0 or less. Otherwise it runs an UPDATE on SchedulesConfig and returns info.Id without checking how many rows changed. After CloseWithRollBack the row no longer exists, but the caller still holds the positive Id, so the next Save updates zero rows and reports success. I could have the wizard reset Id to 0 after a rollback, but every caller would need to remember that. I prefer to make Save itself robust. It tries the update when Id is above 0 and checks the ExecuteNonQuery count. If no row was updated, or Id is not positive, it inserts with the Id column included. The Id is passed as the last parameter, or Nothing so SQLite assigns a new rowid. last_insert_rowid then returns either the kept Id or a new one. The doc comment needs to describe this.

The existing rollback test should go on to save the same object again. It should assert that Save returns the same Id and that GetEntityObject of that Id matches the saved values.